The basket item status and the API request status both call their success value "Success", and the two keep getting confused. Basket item outcomes need a distinct success name. This view model must still close with true when the added product synchronises cleanly, and with false on cancel.

Right now, after `SynchroniseBasket`, this view model finds the returned item matching `productId` and checks whether its `Status` equals `BasketStatusCode.Success`. If it does, it calls `SetResultAndClose(result: true)`. `RequirementsNotMet` goes down its own branch, and `ExecuteCancelCommand` closes with `result: false`. The basket item enum's success member is being renamed to `Ok`, so the API status keeps `Success` to itself. Another view model already compares items against `BasketStatusCode.Ok`, so this check has to follow or it stops compiling.

`SetResultAndClose` is called with a named argument. Its parameter is probably being renamed to `output` in the base view model, so both call sites need that name. I'm keeping the named-argument form rather than switching to positional, so the intent of the bool stays readable. Tests should pin down three things: an item with status `Ok` closes with true, `RequirementsNotMet` still takes its separate path, and cancel closes with false.